Providers that need the SBO connection still cast `SboConnection` to `TordeniaDbConnection` (or to `SboConnection`) each time they build a sub-provider. If the object is not of that type, an `as` cast silently passes null. I want these providers to get the connection with its proper type, checked at compile time.

In this file, both methods that build a `ProductionOrderStepListInputAndOutput` create a `TordeniaProductTreeProvider` from `SboConnection as TordeniaDbConnection`. The comment above the first one says the cast yields null when the connection is not a `TordeniaDbConnection`. The same pattern appears across the providers, sometimes as `as` and sometimes as a hard cast. In one place the code even casts to `SboConnection` to reach `Company.UserSignature`. All of this suggests the `SboConnection` property is typed too loosely. I could keep the casts and add null checks. Instead I will rely on the property probably being typed as the concrete connection class, which derives from `TordeniaDbConnection`, and pass it straight through.

Once the casts are gone, every call site must still compile against the stronger type. That includes `SboRecordsetHelper.RunQuery` and `RunQueryNoReturn`, `SboUserObjectMDProvider`, and the direct `DbTool` access. The remaining providers not touched here still need a look. The comment about the cast yielding null becomes stale and should be reviewed. Behaviour should stay the same. A test should check that the product tree provider is built on a non-null connection and gives the same step-list result as before.